The spawn helpers in SpawnManager wrap every rotation with an explicit float conversion of the integer step before multiplying it by the eighth-turn constant. The same pattern of casts that change nothing shows up elsewhere, for example around RGlobal.Pow2 results and RGame.ARC90x1_SEGMENTS in the shop code. These casts clutter already long call lines and hint at a conversion that isn't actually needed. The code should read cleanly without them, and the spawned rotations and purchase results should stay exactly as they are now.

In PlayerStart, AddEnemy and the new-game-plus branch, each spawn call builds a position from RGame.ARENA_CENTER plus x and y offsets. It then passes (float)r * 0.7853982f as the rotation, where r is an int counting eighth turns. C# already promotes an int to float when it is multiplied by a float literal, so the cast has no effect. r * 0.7853982f gives the same single-precision value. I can drop the cast in all five call sites: the PlayerStart call into CreatePlayers, and the CreateEnemySpawner and CreateEnemy calls in both enemy paths. The argument types and the enemy-type range check on (int)et stay as they are. That check is a real enum-to-int conversion and has to remain.

The same cleanup applies to the shop code. There, (int)RGlobal.Pow2(...) is added into int arrays, and (int)RGame.ARC90x1_SEGMENTS is passed to MaybeBuyItem. Those casts only compile away cleanly if Pow2 and ARC90x1_SEGMENTS already have int type. Before I remove them I need to check the declarations. If Pow2 returned a float or double, removing the cast would be a compile error or would change rounding, not a harmless tidy-up. The comments there depend on the upgrade bits adding up to 7 and on the energy refill matching shop id 12, so those values must not shift.

I am deliberately not pulling the repeated position expression or the 0.7853982f constant into a helper. That would change more code than the task asks for. For testing, the call sites should still produce the same rotations for r from 0 to 7, for example r = 2 still gives about 1.5707964. Upgrade purchases should still reach 7 and unlock the achievement. The energy refill should still route through item 12.